Calculator settings and unit tables are moving onto the shared user-data tables, and the SQLite tests must follow. One problem stands out. If a default-table row is added and saved, then changed and saved again in the same session, the second save must update that same row. It must not lose the change or add a second row. Plain settings should be written with typed setters that take the key first. Writing a key-value row from its stored column text, which is JSON for structured values, should come back unchanged. Tests should pin down all of this.

Right now these tests write plain settings through the `UserSet…` calls on `KeyValueTable`, which take the value first and the key second. They build the unit table from a non-generic `DefaultTable` and `DefaultTableInfo`. The one default-table test saves a single row, reloads it and checks the columns, expecting `3L` for the integer column. Nothing exercises a second save of a default-table row that was first inserted in the same session.

The key-value and default tables are now served by the generic table in `Zenmerio.Common.UserData`. It gains `Create`, `LoadExisting`, `Save` and an abstract `LoadEntryFromStatement`. `UserSetValue(payload, key)` there means "set the row from its SQLite form", read through the entry's `SQLiteSetter`. On `KeyValueTable`, `UserSetString(value, key)` now just forwards to that, so its meaning is "here is the column text". That is the wrong call for plain settings. The existing `SetString(key, value)` and its typed siblings say what the settings tests mean, so I'm moving the round-trip, first-save and update tests onto `SetString`, `SetInteger`, `SetBool`, `SetDouble` and `SetDate` with the key first. I'm keeping `UserSetString` only where the column-text path is the point. The file also needs the `Zenmerio.Common.UserData` using, since that is where the tables now live.

The real gap is the second save. The new `Save` gathers New and Dirty entries and runs them in one transaction. Afterwards, each inserted entry takes its database ID from `SELECT MAX(ID) … WHERE key = ?`. That way a later update statement can find the row instead of going nowhere. The comment in `Save` says it does not reset entry sync states. How a second `UserSetValue` on the same key turns into an update is a matter for `SetValue` and the entry's `UpdateDBStatement`. I still need to read those to be sure the path is an update and not a fresh insert. The test decides it either way. It adds "Length" as metre/3, saves, sets it to foot/4, and saves again. Then it loads a fresh table with `LoadExisting(connection, string.Empty)`, where an empty suffix means a full load. It asserts one row, the new text, the new count, and that the in-memory entry's `ID` equals the loaded one.

A few details need care. SQLite hands integers back as 64-bit, and whatever the default entry's loader does with them may differ from the old `3L` expectation. So I compare via `Convert.ToInt32` instead of pinning the boxed type. The default table becomes `DefaultTable<int>` over `IntTableInfo`, matching how the calculator core now builds its quantities and page tables. `IntTableInfo` presumably supplies the conversion from the SQL ID, which `Save` calls as `SQlToTid`. `LoadExisting` overwrites same-key entries in memory, so reloading into a separate instance keeps the comparison honest.

For the key-value side I'm adding a test that writes JSON text such as `[{"Text":"x^2","On":true}]` under `y_x` with `UserSetString`. It saves, reloads the table, and reads it back with `TryGetSQLitePayloadForKey`, expecting the identical string. `KeyValueTable.LoadEntryFromStatement` reads ID, Key and Value as an int and two strings, so the text should come back verbatim. This pins down that the column-text path neither re-encodes nor wraps the value.

The helper-based test that builds a table through `SQLiteTables.GetKeyValueTable` and saves without an explicit connection also switches to `SetString("Equation", "x^2")`. Its check that the database file appears is unaffected. I'm leaving the reload helper and the date and double round-trip assertions alone. They only depend on the getters, which do not change.